The breadcrumb in the parametering view can show stale text. When someone moves back up to a level-2 or level-1 menu entry, the deeper crumbs still show names from the entry picked earlier, so the trail describes a location that is no longer selected. After selecting an entry, the breadcrumb should show only that entry's path.

In the selection handler, a MenuLevel2 item sets BreadCrumb2Text to its Name. It sets BreadCrumb1Text from ParentName only when ParentName is not empty, and it leaves BreadCrumb3Text alone. A MenuLevel1 item sets only BreadCrumb1Text. So if I go from a level-3 entry up to level 2, or from anything deeper up to level 1, the crumbs below the selected level keep the old names. The comments even describe this as intended, but the trail is wrong.

The fix is to clear the deeper crumbs explicitly. A level-2 selection empties BreadCrumb3Text, and a level-1 selection empties both BreadCrumb2Text and BreadCrumb3Text. The comments change to match. I use empty strings because the handler already treats "" as the no-value case for ParentName.

I leave the conditional ParentName behaviour as it is. A test should select level 3, then level 2, then level 1, and check after each step that every crumb deeper than the selected level is empty.